Tests that load a project through the server host have to cast `host.Project` to `IController` before calling `Init`, `Start` or `Stop`. They also need an extra `ZALVIRIO.SCADA.Common.PlugIn` using just for that cast. Callers should be able to drive the project's lifecycle straight from the project object, so these setup helpers read plainly and stay free of cast noise.

Right now every test that boots a project does `LoadProject` and then `((IController)host.Project).Init()`, and often `Start()` and later `Stop()` the same way. The cast is there only because the type `host.Project` exposes doesn't surface the lifecycle members directly, so each file pulls in the `Common.PlugIn` namespace for it. In this file that happens in the project-building helper (`Init`) and in the edge server switch test (`Start` before checking `IsPrimary`). Other test files use the same cast pattern: the recipe, permission, custom-event, alarm and data-service tests.

The other parts of the project change alongside this so that `Init`, `Start` and `Stop` can be called on the project directly, probably through the project type or its interface. Exactly where the type gains these members still needs a look. Once that holds, I drop the casts and the now-unused `using ZALVIRIO.SCADA.Common.PlugIn` in every test file. Behaviour must not change. `Init` and `Start` should still return the same boolean results that the permission, alarm and data-service tests assert. The switch test should still see `IsPrimary` become true only after `Start`. The existing assertions already pin this down, so no new test is needed.